In the overlap calculation on the scientific workbench, the signed spectra table is built from the overlapPpm field. If someone later edits that field but keeps the same number of ppm values (for example, correcting a position), Calculate still runs. It then pairs the existing intensity columns with the new positions, which gives wrong results with no warning. The calculation should refuse to run whenever the ppm axis differs from the one the table was built with, whether the count changed or the values did. The user should see the same "recreate the spectral table" message.

Right now `Create` builds the matrix with one bSI column plus one column per ppm value and labels the headers from that ppm array. `Calculate` re-reads `Ppm()` from the overlapPpm text box, and its only staleness check compares `matrix.Value.Table.Columns.Count` with `ppm.Length + 1`. That catches adding or removing a position. It misses changing a value while keeping the count. The intensities then go into `OverlapInput` paired with positions they were never measured at.

The fix is to remember the axis the table was built with. I'll keep a private nullable tuple of the `DataTable` and its ppm array, set in `Create` right after `window.Editable` returns. In `Calculate` I'll compare the current `Ppm()` with the stored array using `SequenceEqual`. I could try to read positions back from the grid headers instead, but those are formatted with "G6" and would lose precision. Storing the array is exact and cheap.

I'll tie the stored ppm to the table reference and only compare when `b.Table == matrix.Value.Table`. The "Create or load" message in Calculate suggests tables can also be loaded, and a loaded table may replace `matrix` without passing through `Create`. In that case the stored ppm doesn't describe the current table, and comparing against it would wrongly reject a valid calculation. When the references differ, or nothing has been built yet, the check falls back to the existing column-count test. Loaded tables keep the old behaviour for now. The load path probably deserves a look later to see whether it should record its axis too. `SequenceEqual` uses exact double equality, which fits here: the same text parsed by `Number` should give the same values, and any real edit counts as a change. I'll reuse the existing error message and update the comment above the check to mention positions as well as count.

A test should build the table, then change one overlapPpm value while keeping the count, and assert that Calculate throws the "ppm axis changed" error. It should also confirm that an unchanged axis still calculates, and that a count change is still rejected as before.